The mesh topology components, Vertex Edge Lines included, no longer build against the current Grasshopper2 API. The names they use for component rank, input requirement and the counter-clockwise edge order either no longer exist or have been renamed. Vertex Edge Lines needs to compile again and keep behaving as before: the mesh and vertex index are still required, the component still appears in the Topology panel, and asking for the opposite winding still reverses the clockwise sequence.

Right now VertexEdgeLines is built with a target-typed `new(...)` for its Nomen and passes `Rank.Exposure`. Its mesh and vertex-index inputs are flagged `Requirement.Mandatory`. In Process it checks `EdgeOrder.CounterClockwise` before reversing the lines and indices. The SDK these components now target uses `Rank.Normal`, `Requirement.MustExist` and, it seems, `EdgeOrder.AntiClockwise`, so all three spots break. The sibling topology components need the same renames: MeshVertexCategories, its obsolete twin and MeshVertexMap. I'll write the Nomen type out explicitly to match how they're being updated. It's probably also less ambiguous now that the constructor overloads may have shifted.

I'm doing straight renames rather than remapping behaviour. `Rank.Normal` and `MustExist` are the closest equivalents to what the component declared before, and the reversal logic stays as it is. Only the enum member name changes, because the comment still describes the sorted order as clockwise and the other order as its reverse. The EdgeOrder enum itself probably lives in this project. I still need to check where it's declared, so the member rename and any stored enum values (serialized documents reading the old name) line up. The default sample mesh and the index default of 0 stay the same. A test should cover two things. First, for an interior vertex of the 4x4 sample plane, the AntiClockwise output is exactly the Clockwise output reversed, for both lines and indices. Second, leaving either required input empty is still reported as missing.